The burst skill test checks that the Pup's burst skill can be used once the gauge fills. It does not check what the skill costs. If the skill the battle hands to the buddy slot carried a wrong or default gauge cost, the test would still pass. I want the test to also pin that the skill's gauge cost matches the buddy's own data (buddy 4001), so gameplay cost can't silently drift.

BurstSkillUsedOnceTheGaugeFills runs the first end-turn tap and then checks three things. Arthur is in burst. His burst_gauge sits at one below 烈火ゲージの定義.burst_gauge_burst_max. The screen shows neither the confirm prompt nor the short-gauge message. The skill object itself is never looked at. So the cost the battle charges for the Pup's SKILL1 could come from somewhere other than the buddy data, and nothing would catch it.

I'll add one assertion against the skill the battle actually holds: hands_data.getBuddySlot(BUDDY1).buddy.getSkill(SKILL1).gauge_cost. I compare it to the first entry of BuddyDataContainer.GetSkills for buddy csv 4001, which is probably the Pup's id. I take the expected value from the container rather than hard-coding a number, so the test follows the data and only fails if the battle stops using it. This assumes SKILL1 maps to index 0 of GetSkills; that ordering is worth confirming before relying on it. I'll also extend the test's comment to say the skill costs its buddy data's gauge. No production code changes here.